Every caller of ResourceMgr's ReplayAnimatioinBackwards and ReplayAnimatioinForwards has to pass a speed scale, even when it only wants the animations replayed at normal speed. New screens and units want to call these helpers with just the GameObject and get the normal playback rate.

Both helpers take a GameObject and a float fSpeedScale. They fetch the Animation components under the object through GetComponentsInChildren and replay each one, backwards or forwards. The backwards variant also takes an inactive flag, which already defaults to false. The speed scale has no default, so a caller that just wants the plain animation must write out a scale value anyway. Newer code, probably the formation and main-screen pieces, would rather omit it.

I'll give fSpeedScale a default of 1f in both signatures. Since 1 is the neutral multiplier, this keeps current behaviour. Existing callers that pass a value are unaffected. I prefer this to adding overloads because a default sits naturally beside the existing inactive default, and overloads with the same first parameter could become ambiguous. A test should check that calling either helper with only the GameObject plays at the same rate as passing 1 explicitly.